The number-to-word-form picker chooses a form from the last digit alone, so 11 gives the singular form and 12 to 14 give the "two to four" form. That is wrong for Russian-style plurals: every number whose tens digit is 1 should take the third form. Labels currently read incorrectly for values like 11, 12 and 111.

Right now both the component's text update and GetDeclension parse the number, keep only `% 10`, and branch on it. A 1 picks the first form, 2 to 4 the second, and everything else the third. The existing comment even states that "11" yields declension1. The cause is that the teen exception is never checked. 11 to 19, and likewise 111 to 119, always take the third form no matter what the last digit is.

The smallest fix is to test the tens digit with `% 100 / 10 == 1`. When it holds, I force the last-digit variable to 0 so the existing branches fall through to the third form. That is simpler than restructuring the if-chain. I need the same fix in both places and need to update the summary and the example comment. A negative input such as -11 probably gives -1 from `% 100 / 10` and skips the exception, which is worth a look. Tests should pin 1, 2, 5, 11, 12, 14, 19, 21, 22, 111 and 112.